The string helper methods that the authentication code relies on have opaque one- or two-letter names: Dt, Di, Z, DO, DZ and DU. Reading the digest logic means stopping at every call to look up what it does, whether it converts bytes to a string in a charset, tokenizes a list, takes a substring, writes an integer as bytes, or compares ignoring case. The helpers should be called by names that state their behaviour, with every call site updated to match. Behaviour must not change. The same renaming is under way in the other files that use these helpers.

This file implements digest authentication. It converts strings to bytes and back in a given charset (DecodeString, DecodeToString, EncodeToString). It splits the server's qop list and takes the first supported option. It strips the leading "*" marker from a preset cnonce. It writes the nonce count as a 4-byte value that Encode(8, …) turns into eight hex digits. It compares the algorithm against "md5-sess" and the qop against "auth-int" and "auth-conf" without regard to case. Every one of these steps goes through a StringHelper method whose name says nothing about it.

The fix is purely a naming one. I map each cryptic name to the descriptive name the helper is taking on across the project:
- Dt becomes GetCharsetBytes.
- Di becomes GetCharsetString.
- Z becomes Tokenize.
- DO becomes SubstringStartingAt.
- DZ becomes ToBigEndianBytes.
- DU becomes EqualsIgnoringCase.

I considered keeping the old names as forwarding aliases, which would reduce churn. I decided against it, because the other files in this change already call the new names directly, so aliases would leave two spellings for the same operation. Adding comments at each call site was the other option, but that grows stale and still leaves the call itself unreadable.

Since only names change, the arguments and their order must stay exactly as they are:
- The trailing true passed to Tokenize.
- The offset 1 passed to SubstringStartingAt.
- The width 4 passed to ToBigEndianBytes, including the post-increment of nonceCount inside that argument.

Some other code probably still calls the old names, so the wider project needs a check that no reference to Dt, Di, Z, DO, DZ or DU remains. The helper class itself has to expose the new names. One file uses ToBigEndian, EncodeByCode and GetLatin1String rather than ToBigEndianBytes. I still need to check whether ToBigEndian and ToBigEndianBytes are two separate helpers or a naming inconsistency that should be settled.

Tests should fix the observable digest output rather than the names. A known user, password, realm, nonce and cnonce should produce the expected response header for plain MD5, for md5-sess, and for qop auth and auth-int. The tests should also pin down these cases:
- A cnonce starting with "*" is hashed without the star.
- Successive calls produce nc values "00000001", then "00000002".
- A mixed-case algorithm such as "MD5-SESS" still takes the session path.
- A qop list like "auth-conf,auth" still selects "auth".